Closing the revive prompt currently hides the coin counter, so players lose sight of their coins right when quest rewards and end-of-level payouts matter. Opening the environment menu also ignores swipe gestures. The coin display should stay as it was, and swiping should work in that menu.

Today the method that stops RevivePopupCoroutine and deactivates ReviveScreen also calls SwitchCoinDisplay(false). Closing the revive prompt is a step on the way to the end-of-level and finished-quest popups, where quest rewards are claimed in coins. Forcing the coin display off there is the wrong side effect. The revive method should only undo the revive prompt and leave the coin display to whoever owns it. I drop the call rather than switch the display back on later, because a later re-enable would be another ordering hazard.

The environment menu handler logs analytics and sets backButtonCallback, but it never subscribes to gestures. Swipes therefore do nothing there. I subscribe RecieveEnvironmentGesture through GestureSystem.SubscribeForGestures when the menu opens. I still need to check that this handler is unsubscribed when the menu closes, so subscriptions do not pile up across repeated opens. A test should open the menu and check that a swipe is received once. Another test should check that the coin display stays visible after the revive screen closes.